The test helpers can read a value back from a simulated device and wait for it to hold, but they cannot change one on the device's own side. Tests need that to show that a reading which changes on the hardware, like a PED's value, reaches the UI.

Right now the helper class has read-side helpers only. Holds re-reads a value until a predicate on the CmiPoint passes, for up to ten seconds. There is nothing that puts a new value into the device itself. The new Ixva Tix tests poll the PED at zone 2 and need such a change to happen underneath the UI, much as its own hardware would make it, so they can check that the page picks it up.

I'll add a Write helper shaped like the existing reads. It builds a WriteSingle Transaction with a ULong value, takes the class, member and instance from its arguments, and takes the zone address, WatbusDevice and first connection from the DeviceClass. It queues the transaction through TransManagerRef and pumps until the callback fires, for at most 10000 ms. Going through the transaction manager, instead of poking into the device's internals, keeps it on the same path the application uses. The helper must assert both that an answer came and that its State is "Success", so a write that is rejected fails loudly and is not just ignored.